Workspace templates can carry libraries and trackers, but not ready-made documents. A workspace created from a template should come with the template's documents already in it: each with its title, file name and content. That way teams start with the files they need instead of uploading them by hand.

The names class for workspace templates defines QNames under WorkspaceTemplatePrefix for the Library and Tracker template parts. These are how template facts get read when a workspace is filled from a template. There is no name for a document that belongs to a template. So the filling code has no predicate it can query, and a template has no way to say it holds documents. I am adding one name next to the library and tracker entries, in the same lowercase form as "library" and "tracker". This keeps the convention instead of adding a separate prefix or reusing a library name.

The filling routine must then walk that predicate's facts and hand each one to the document manager. The document manager needs the title and file-name names and a routine that reads the template's stream and makes the first revision. A test should fill a workspace from a template with one document. It should check that the document lands in the workspace with the right title, file name and content. It should also check that a template without documents still fills cleanly.